The K9 dog's NPC code has several local names that describe the wrong thing, which makes the follow and stall logic hard to read. The flag that says whether the handler is walking is named as if it were about followers. The flag that stops the "dog is stuck" warning from repeating is named as if it were about leaving the nav mesh. The officer parameter of the dog's setup method is named as if it were a GameObject. The names should say what the values actually are. Behaviour, log text and the public call shape must stay exactly as they are.

In the per-frame update, the local `followersMoving` holds the result of `HandlerIsMoving(officerPos)`. It then drives the Idle→Following transition (when distance exceeds FOLLOW_ENTER_DISTANCE or it is true) and the Following→Idle transition (when distance is below FOLLOW_EXIT_DISTANCE and it is false). Nothing here concerns followers. It is only the officer's movement, so I am naming it `handlerMoving` to match the method it comes from. Next, `_offMeshReported` guards the one-time "K9 dog is STUCK" warning in the stall check and gets cleared, with a "moving again" debug line, once the dog recovers. The warning only prints onNavMesh as one diagnostic, and the trigger is a stall against STALL_TIMEOUT and STALL_SPEED, not leaving the mesh. So `_stallReported` is the honest name.

`Initialize` takes a `PoliceOfficer` but calls it `officerGO` and assigns it to `_officer`. I am renaming the parameter to `officer`. The type and position don't change, so positional callers are unaffected. I still need to check the project for any call that passes this argument by name, because such a call would break. The field is private and the other is a local, so nothing outside this class can reference them. Even so, I'll search the whole file for every use so that none is left on the old name.

This is the same naming cleanup as the sibling edits elsewhere: `dead` → `fresh`, `noseMat` → `goldMat`, `HasDrugsCached` → `HasContraband`. I am renaming rather than adding comments because the misleading names sit right where the logic is read. Nothing needs a new test. The existing behaviour that matters is that hysteresis still uses the same distances and handler-movement check, and that the stuck warning fires once per stall and resets when movement resumes. If there is a test for stall reporting, it should still pass unchanged. A clean compile is the main check.